When the tool runs in English, the DRADEDOR8121 CAN bus status panel still shows Chinese text. This affects the brief status value and the longer bus status description. English users cannot read the bus state. Both texts should show in English whenever a translation is loaded.

SyncSettingsToUI fills LabValues from an array of counters and rates. The last entry is Status.GetBriefStatusDescription(), and LabDescription gets Status.GetBusStatusDescription(). Both come back as Chinese strings and go straight onto the labels. Nothing passes them through the translation layer, so the panel stays Chinese while the rest of the UI is translated.

I'll wrap the brief description with UIHelper.TranslateToEnglish. The long description is probably several messages joined by newlines. A translation dictionary keyed on whole phrases likely won't match the combined block, so I'll split it on '\n', translate each line, and join the lines again with "\n". Doing this in the view is better than changing the Status methods. The Chinese wording may serve as lookup keys elsewhere, and the config base form also translates at display time. I still need to confirm that translations.xml has entries for every status phrase. I also need to check that a line with no entry passes through unchanged instead of going blank. Each line of the description should be tested separately.